The bag's sell dialog no longer builds against the current sound helper and message box. Its sound calls cast their null completion callback to a delegate type that the audio helper does not expose any more. The sell-result message passes a plain object where the message box now expects a callback. The bag panels (the sell rect and the intro rect beside it) need to compile again. Sell, max, close and quantity clicks must keep their sounds and message texts, and a successful sale must still refresh the view.

SellRect plays its click sounds through AudioHelper.GetInst().PlayEffect(id, 0.0f, (AudioHelper.EventDelegate) null). OnCountClick uses id 10, OnMaxClick and OnSellClick use 19, OnCloseClick uses 9, and a successful result uses 24. The result setter calls MsgBoxPanel.ShowInfo with text 40018 or 40019, depending on the outcome. It passes a refresh callback only when the sale succeeded, and its fifth argument is (object) null. The delegate in AudioHelper is AudioHelper.AudioCallBack, and ShowInfo's fifth parameter is now typed as a MsgBoxPanel.MsgCallback, probably a second button callback. Neither call site matches any more.

The new code elsewhere calls PlayEffect(19) and relies on default arguments. I could drop the trailing arguments in the same way, but that only works if every overload has matching defaults, and I would rather not depend on that here. So I keep each call's full shape and change only the cast: (AudioHelper.AudioCallBack) null for the sounds and (MsgBoxPanel.MsgCallback) null for the message box. A typed null still picks the intended overload even if ShowInfo or PlayEffect is overloaded. A bare (object) null cannot convert to a delegate parameter at all. Nothing else in these methods changes: the sound ids, the text keys, the 1 and 100 arguments, the "white" colour and the size 30 all stay as they are.

The success callback needs care. It must still be passed only when value is true, and it must still call Rect.SetData, return to the last UI state through CSUISkipMgr when HaveCount reaches 0, and then call BagPanel.ItemRefresh. I keep that lambda exactly as it is. The clamping in OnCountClick is left alone.

The same mismatch exists in IntroRect. It makes the same kind of sound and ShowInfo calls, and it calls GameAwardPanel.ShowInfo((object) null), which becomes a bare null. Other callers of the old delegate name probably need the same fix, so I should search the project for it. A check should confirm that the bag panels compile and that selling still plays sound 24 on success. It should also confirm that each outcome shows the right message, and that the refresh runs only on success.